The draggable inventory item script has several names that say nothing about what they do. A boolean called MouseDown actually means the sell confirmation panel is open. A method called Up() actually opens that panel on a right click. A local called _overIteim is a typo for the module cell under the pointer. In the swap code the other item is called item2 or obj. The code should be renamed so each name says what it holds or does, with the comments to match and no change in behavior. This matters because the drag, drop and sell flow is hard to follow as it stands.

Today the class keeps a private bool named MouseDown. It is set to true when a right click outside a market cell opens the sell confirmation through SellItemPanel.SellItemPanelObj.Init. It is set back to false in both callbacks: the confirm path pays the sell price and destroys the item, and the cancel path restores raycastTarget. The pointer-up handler checks this bool and returns early, so a release cannot start a second action while the panel is up. Nothing in that lifecycle tracks the mouse button itself. The name is misleading, and isSellPanelOpen describes what the flag really guards.

The method Up() does the same kind of thing under a vague name. It returns true only when it actually opens the sell panel, and the caller stores that result in a local already named "selling" and falls through to the normal drag setup when it is false. TryOpenSellPanel fits the "try" convention: it may or may not act, and it reports which. Two comments point readers at these names. One in OnBeginDrag explains why a right-button drag is ignored, and one inside the method describes what cancelling does. Both have to change with the rename, or they will point at names that no longer exist.

In the drop handler, _overIteim is the InventoryModulCell under the pointer, next to _overCell and shipCell. I will call it _overModulCell to match the type. The name appears in two identical else-if branches, and both need the change. I am not merging or removing the duplicate branch here. That would be a behavioral cleanup, and this task is a rename only.

In the swap section, obj is used once to fetch the component. I can fold it into one line that reads eventData.pointerEnter.GetComponent<DraggableInventoryItemObject>() directly, because pointerEnter is already dereferenced the same way elsewhere in the handler. item2 becomes anotherItem, which reads better next to the existing "me" local. Every use has to move together: the market-cell check, the mothership-only check, the type and lock check, the cell captures, the second Items.Remove call, the saved characterIndex, and the second MoveItemToCell call. The order matters and must stay exactly as it is. Both items come out of their lists before the cross moves, and both character indices are saved before either move. Only identifiers change in that block.

All of these are private fields, locals, or a private method, so nothing outside the class should reach them by name. Unity serialization is probably not affected either: MouseDown is an unserialized private bool and has no SerializeField attribute, so renaming it should not lose any inspector data. Still, I will search the project for the string "Up" used through reflection or SendMessage to be sure, since a method named Up could be called by string somewhere. I also need to check that no other uses of the old names remain, so the class still compiles.

No behavior is meant to change, so a test should pin down the existing flow rather than anything new. A right click on a non-market item while a market is open should open the panel and block pointer-up actions until it closes. Confirming should credit money and destroy the item. Cancelling should re-enable raycasts. Dropping onto a matching module cell from the market should still move the item to the ship, and swapping two items of the same type should still exchange their cells and character indices.